Allocating the next unused server certificate number is broken: the lookup that finds the lowest unused ID for an item, company and account does not match on the value the caller supplies for the item. Allocation should pick the correct free number for that item.

The SQL batch declares @NextNumber and @NextID, then selects MIN(ID) from ServerCertificateNumber under UPDLOCK where Used=0 and the row matches on ItemCode, GarroraCompanyID and AccountNumber. If @NextID is greater than zero, it marks that row Used=1. The ItemCode filter compares against @ItemCode. The value identifying the item is probably bound as @SchemaGuid instead. If so, the batch either fails because @ItemCode is never declared or matches nothing, and no certificate number gets reserved.

I'll keep the ItemCode column and only change the filter to compare it with @SchemaGuid. That matches the binding without renaming parameters in the C# code that calls this. I still need to confirm that the command really adds @SchemaGuid, and that no other statement in the same batch still refers to @ItemCode. A test should seed free and used rows for two items and check that the lowest unused ID for the requested schema is returned and then flagged as used.